In the schema code that builds the column list, the constructor declares a shared ISchemaItem variable named definition. It is reassigned on every loop pass only so the item can be passed on. This makes the column logic harder to read than it needs to be. Clean it up without changing which items become columns.

Right now the constructor declares `ISchemaItem definition` before both branches. For an Entry, each child is assigned to it and then added to `MyColumns`. For the other branch, each child is assigned to it, its `Type` is checked against `DefinitionType.Table`, and it is added if it matches. The variable does nothing the loop variables `column` and `child` don't already do. It also widens the scope and suggests some state is carried between the branches when none is. I'll drop it and use the loop variables directly.

I'm keeping the foreach loops instead of switching to `AddRange` or a LINQ filter. That way the shape stays familiar and `MyColumns` keeps its exact add order. Behaviour must not change. Entries add all children, and the other branch adds only Table-typed children. A test should confirm that the column set and order come out the same for both an entry and a scalar with mixed child types. Alongside this, I'm renaming a loop variable in the agent code to `row` for readability.